The GData workstation check program adds a company, a cashier, a currency, a ticket and a price group, logs in, reads a price and the first ticket pad page, and refuses a wrong password. It never checks what happens when a second cashier or a second currency is added under codes that already exist. We want the run to show whether those duplicates are refused, with the error when they are, and to confirm that the first currency is still found unchanged. That matters on both the SQLite file and the SQL Server DSN, where the tables' keys must do the refusing.

Today the program creates cashier "ANNA" and currency "752" for company "1" and checks that FindCurrency returns the main currency. Everything after that is the happy path, plus one negative case: the wrong password. Nothing exercises the unique keys on the cashier and currency tables. A data layer that quietly accepted a duplicate, or overwrote the first row, would pass the run unnoticed. The same gap probably exists in the DallaBex sample. There I add a second customer under Anna's code in the same way, so the two programs stay consistent.

Right after the currency is found, I build a twin GCashier with the same company and code but a different name and password. I then build a twin GCurrency with code "752" and a different label. Each goes through AddNew(True). I print the result rather than failing on it, and when AddNew returns false I add GBGlobal.GB.Error. I print instead of asserting because the refusal comes from the database driver. The message differs between SQLite and MariaDB, so a printed line lets a reader compare the two backends.

A refused insert alone does not prove the original row survived. So I call gd.FindCurrency again for company "1" and code "752" into a fresh GCurrency. If it is not found, I stop with a Fail. Otherwise I print its Label, which should still read the first currency's label and not "Other krona". I leave the cashier check to the login that follows, which uses ANNA's password. The twin's password is "rain", so a successful login probably means the original cashier is intact, though I should confirm that the login step really uses the first password.

The summary comment at the top must mention the two refused duplicates. A test should pin down three things on both backends: AddNew returns false for each twin, an error text is present, and the currency's label is unchanged. It should also check that the twin calls leave GB.Error in a state that does not upset the later steps. That part still needs a look.